Environment-set steps in a chapter still try to run the intrusive ad and the remove-ads offer after the colour fade, even though ads are off in this build and the ad system never starts. The step should simply finish once the fade is done, with no ad counting and no offer popup. Separately, the instant environment change duplicates work that should happen in one consistent way: showing the environment, placing it, saving it for the chapter's load, and starting its ambient sound. Each step should apply the environment and its ambience once, the same way every other instant change does.

Today, in the changeEnvironment state of PlayEnvironmentSetStep, the step checks IsLayerNameMapped on set.id2. If the name is mapped, it scrolls to the narrator's page, calls ShowEnvironment3 and MoveEnvironment2, then moves the environment vertically, flips it if needed, and writes Environment, EpisodePosition and EpisodePositionVersion into the active story's data. If the name is not mapped, it raises a discard notice. After that it applies shown and hidden layers and calls PlayStagingEffects, which takes the music, the ambience, the sfx and their loop flags. So the ambient sound is started by the staging effects, apart from the environment it belongs to.

I want the horizontal placement, the save of environment and position, and the ambience to come from ApplyInstantEnvironmentAndAmbient, called with set.id2, set.ambience and the position cast to int. This class probably uses that helper for other instant environment changes. I still need to check that it scrolls to the page, shows the environment, moves it horizontally and writes Environment and EpisodePosition, because I am dropping those calls here. The vertical move, the flip, the EpisodePositionVersion write and the hiding of preWarmFader stay inside the mapped branch, since they depend on the name being resolvable. PlayStagingEffects then gets an empty string for ambience, so the ambient sound does not start twice.

I call the helper before the mapped check, so it runs for unknown names too, and the discard notice goes away. I need to confirm that the helper deals with a name that is not mapped, whether it reports it or ignores it. Otherwise a bad id could fail silently or throw before the layer lists run. For an unmapped name the vertical move and preWarmFader stay as they were: they still do not run.

For the ads, the attemptToShowAd state currently increments InAppCount and, when a set of account and ad-readiness conditions holds, calls OnReadyToWatchIntrusiveAd and steps into the waiting states. Otherwise it jumps to done. Since the ad system never starts in this build, I am not going to keep that branching. The state should always pulse forward by EnvironmentSetStepState.done minus the current state, with a short comment saying why. The showRemoveAdsOffer case can go, because nothing advances into it any more. I could keep the branch and rely on the conditions failing, but that still counts ads and leaves the remove-ads popup reachable through a path that is no longer meant to exist. Making the step finish directly is clearer.

Some things are left behind. The showingAd and waitingForRemoveAdsOfferResponse states are no longer reached from this step. OnStoryAdsProviderAdSuccess and OnRemoveAdsManagerDismissed lose their callers from here, and I should check whether anything else still uses them. InAppCount no longer goes up on environment changes. The summary comment above the method should stop mentioning the ad and the offer.

A test should run an environment-set step with a mapped id and check several things. The saved Environment, EpisodePosition and EpisodePositionVersion should match the step. The flip and the layers should be applied, and preWarmFader should be inactive. The ambience should play exactly once. The step should reach done straight after attemptToShowAd, with no popup and no change to InAppCount. A second case with an unmapped id should show that the step still completes without an exception.